The SectionIterator control falls out of sync with its bound collection. Replace, Move and Reset notifications are ignored, so after a clear, a sort or an item swap the rendered blocks still show the old items. Hiding and showing the iterator also goes wrong: blocks added after the first hide vanish on a later toggle, and restored blocks lose their per-item view model and bind to the iterator's DataContext. The rendered content should always match the source collection and survive visibility toggles intact.

Today OnCollectionChanged reacts only to Add, by adding e.NewItems, and to Remove, by calling DeleteItems on e.OldItems. Every other action leaves Blocks untouched, so a Reset from Clear, a Move or a Replace leaves stale blocks behind. Working out exact indices for Move and Replace is tempting, but the simplest correct approach is to clear Blocks and rebuild them through AddNewItems, passing the sender as an IEnumerable. The sender should be the source collection itself, though I need to confirm that the handler is only ever attached to the collection object. Rebuilding costs a full re-render, which is acceptable for these rarer actions.

The visibility callback takes the blockCollection snapshot only when it is null or empty, so once it is filled it never refreshes. Blocks added after that first hide are missing from it and are dropped on the next restore. The snapshot should be retaken on every hide. I add a check on !sectionIterator.IsVisible to the condition so a hide always snapshots, while an empty snapshot is still taken on show as before. I still need to check that IsVisible already reflects the new state when this callback runs.

On restore, each block's DataContext is currently overwritten with the iterator's DataContext, which throws away the per-item view model set in AddNewItems. I keep an existing DataContext and fall back to the iterator's only when a block has none. Tests should cover Clear, Move and Replace on the source, adding an item while hidden and then toggling twice, and checking that restored blocks keep their item view models.